The log search model describes its CreatedFrom and CreatedTo filter dates as UTC, but the admin enters them through a date picker in their own time zone. The comments should say what the values really mean, so nobody treats them as UTC by mistake.

CreatedFrom and CreatedTo on LogSearchModel are documented as "date/time by UTC". They are bound from a DateNullable editor, so they probably hold whatever date the admin picks in their own time zone. Elsewhere in the plugin, dates going to the admin are converted with ConvertToUserTimeAsync. That suggests the UI works in user time and UTC is only for storage. If someone trusts the current summary, they could skip the user-to-UTC conversion before filtering logs, or convert twice. The filter bounds would then be off by the admin's offset.

I am only rewording the two summaries to say "in the user's time zone". Behaviour stays the same. I still need to check that the code filtering logs converts these values to UTC before comparing them with stored timestamps. In the same cleanup, GetConnectionStateAsync gets its tuple element renamed from StateName to StateText, so its name and docs match the display text it returns. Callers using the old element name need updating.